The info-manual media item misbehaves in three ways. Opening the control starts playback even when the selected blob is not a video or when the user should first be asked whether to replay. The video progress display does not follow playback starting or stopping. After a media failure, the error box closes but the "opening" indicator stays on. Loading should start playback only for a video that needs no replay prompt. The progress display should follow playback state. A failure should clear the opening indicator.

Today the setter of IsPlayingVideo raises change only for itself. ShowVideoProgress probably depends on IsPlayingVideo, so bindings to it go stale whenever playback starts or stops. The load command calls Play() on the first load with no further check, so a non-video blob or one that needs a replay question starts playing at once. The failure command only shows the AutoClosingMessageBox, for 3000 ms. Its own comment says nothing is reset, so IsMediaOpening stays true.

For the property, I use the SetProperty overload that takes a change callback and raise ShowVideoProgress from it. That fires only when the value really changes, and keeps the dependency next to the field. Raising it by hand at each place that sets IsPlayingVideo would scatter the dependency. For the load, I add IsVideoBlob and !AskToReplayMedia to the first-load condition instead of adding checks inside Play(). Play may be called on purpose elsewhere, for example after the user confirms a replay, and I don't want to block that path. Later loads still only swap the MediaService reference, and I update the summary comment to match. In the failure handler I set IsMediaOpening to false before showing the box, so the indicator clears at once rather than after the box closes.

Tests should pin down four things. Toggling IsPlayingVideo raises ShowVideoProgress, and setting the same value again does not. The first load plays only a video blob with AskToReplayMedia false. A second load never plays. A media failure leaves IsMediaOpening false.